The navigation service that drives the installer wizard spells out the error red as a raw hex string in every failed-validation notification, even though the main window already defines its own error colour. If that colour is ever changed, the wizard's messages will fall out of step. The same class also has two differently named properties that read the same "specific version" toggle, which makes the back-navigation logic look like it depends on two separate options. Please clean this up so error notifications follow the window's single error colour and the step logic reads one clear condition, with no change in behaviour.

Right now NavigationManager reports validation failures through `_window.ShowNotificationAsync(message, "#f80707", 3000)`. The same literal appears in the "at least one app" check, the IIS install failure, the version-selection guard, the NuGet package and repository checks, the SQL instance and SA password checks, the four project/site/virtual/physical path checks, the empty-target check, and the nested validator reached through `Owner._window` for the destination-folder and IIS virtual-path conflicts. MainWindow already declares `ErrorColor` with exactly that value, but it is private, so this class can't use it and copied the string. That is the real cause of the drift risk: two sources of truth for one colour.

The fix I prefer is to make MainWindow's `ErrorColor` public and refer to `MainWindow.ErrorColor` from every call site. Another option is a private constant inside NavigationManager. That removes repetition within the file, but it still leaves two definitions, one per class, and that is the problem I'm fixing. A shared helper or theme resource could also work, but it means more churn than a const that already exists and holds the right value. Because it's a `const string`, the value is inlined at compile time, so behaviour is identical. `SuccessColor` stays private for now. I'll need to check whether this class ever passes the success teal as a literal too. Nothing in this pass needs it.

To keep the references short, I'll add `using torvodex.Views;` and change the field type and constructor parameter from `Views.MainWindow` to `MainWindow`. Before doing that I should confirm that no other `MainWindow` type is reachable through the other imported namespaces (System.Windows, the Helpers, Models and Web.Administration namespaces), because that would make the name ambiguous. I'm not aware of one, but the build will tell me.

Second, `IsNugetSelected` and `IsSpecificVersionSelected` both evaluate `_window.chkSpecificVersion?.IsOn == true`. `IsNugetSelected` is used only in the three backward branches: from IISConfigFrontend, from IISConfigBackend, and from IISConfig. In each, it decides whether going back lands on NugetSettings with `InstallStep.NugetConfig`. Since the two properties are the same expression, I'll delete `IsNugetSelected` and use `IsSpecificVersionSelected` in those branches. That makes it obvious that the NuGet step exists because a specific version was requested, and removes the suggestion that there's a separate NuGet toggle. The SQL branch is still checked first in each case, so the ordering doesn't change. I'll also drop the redundant `(object)` cast when setting `chkIISLabel.Content`, because assigning a string to an object property needs no cast.

Edge cases are few because nothing here is computed differently. The null-conditional on `chkSpecificVersion` stays, so an unset control still reads as false. The inner class reaches the window through `Owner._window`, and `MainWindow.ErrorColor` is a static reference, so it resolves the same way from there. The multi-line messages in the destination and virtual-path conflicts keep their text and only swap the colour argument. I should still search the rest of the project for other copies of the hex string or other uses of `IsNugetSelected`, in case something outside this class referenced it.

There isn't much logic left to test, but a useful check would assert that `MainWindow.ErrorColor` equals the expected value. Another would drive the back-navigation from each IIS config step with the specific-version toggle on and SQL off, and confirm it returns to NugetSettings with `NugetConfig`. With the toggle off, it should not go there.